The depot-transfer import code no longer matches the business-layer APIs it calls. Saving the transfer range uses a progress parameter name the layer no longer accepts, and setting a row's product omits the system argument. The import needs to build again and report save progress.

This file reads depot transfers through list_Server_EnteghalAsync and saves them with DepEnteghalBusiness.SaveRangeAsync. It passes the aggregator's PercentageAction as progressBarAction. It also sets each row's product with SetPrdGuidAsync and only the Guid. The business layer has been reshaped, and other import steps now pass progress under one name, percentCompleted. DepEnteghalDetBusiness gains an overload of SetPrdGuidAsync that forwards a Guid and an EnSystem. So the old named argument and the single-argument call no longer match the API.

I am keeping the fix narrow. The save call passes transferwaiter.DepotTransfer.PercentageAction as percentCompleted, and the row call passes EnSystem.Accounting. The rest of this file is outside my reach, so it still needs a look for other calls that may have drifted. A test should check that the transfer save still drives the DepotTransfer progress, and that rows read with a ProductGuid get their product set.